Two element properties misbehave. A line style's global width stored in master units (no UOR flag) should read back as the stored value, just as its start width does. Setting the local rotation angle on an element whose rotation is not a local one, such as an arc rotated about X, should leave that rotation unchanged. Both need regression tests.

In the line style parameters, LSStartWidth reads the stored 2.0 correctly. LSGlobalWidth probably goes through a different path that treats the stored value as UORs, or converts it whatever the modifiers say, so a constant width written in master units comes back scaled. The fix belongs where the global width is read: look at the same unit flag the start width honours and convert only when the value is really in UORs. My test places "Line lsmodifiers=8 lsstartwidth=2", fetches the LineStyleParams struct from MstnGraphHeader, and checks that both widths equal 2.0.

For rotation, writing RotationAngle in MstnRotation probably rebuilds the whole rotation as a turn about the view or Z axis. That discards an existing rotation about another axis. The setter should first decide whether the current rotation is a local one, and leave the matrix alone when it is not. The test rotates an arc by 0.3 about X, sets RotationAngle to 0.5, and checks that RotationX still reads 0.3. Both tests call PropertyManagerTests.Load first, like the other tests in this class.